The garage slot purchase flow is hard to follow and risky to change because nearly every member it touches has a meaningless short name. The controller calls `iwa`, `ivy`, `ivz`, `ixb`, `ixc` and `iwr` on the garage state, `qwl` on the view and `cau` on the analytics logger, and it reads `fos`, `fot` and `fou` off the server answer. A reader has to open each of those to learn what it means. I want these renamed to names that say what they do, across every file that uses them, with no change in behaviour.

Right now `GaragePurchaseController` hooks itself to the view through `qwl`. It only requests a purchase when `iwa()` holds and `ivy()` does not. On confirm, it sets `ivz(true)`, closes the dialog, calls `ixb()` and sends a `GaragePurchaseRequest`. On success it clears the flag with `ivz(false)`, calls `ixc()`, builds a balance from `fot[0]` and `fot[1]`, creates a `GarageSlotDependency` from `fos` with name `fou`, hands it to `iwr` and logs through `cau`. On failure it shows the error window and clears the flag. The logic is fine. The trouble is that none of the names describe it, and the comment about "fot values" only restates that.

The doc comments on `GarageService` and the parse code already say what each member means, so the new names can come straight from them. `iwa` becomes `CanBuySlot`, since it returns visible and not locked. `ivy` and `ivz` become `IsPurchasing` and `SetPurchasing`. `ixb` and `ixc` become `LockSlots` and `UnlockSlots`, and `iwr` becomes `AddSlot`. While I'm there I'll also rename `iwg`, `iwh` and `iwu` to `Show`, `Hide` and `IsVisible`. `GarageAnswer` fields follow the parse order: index 0 is the slot index, indexes 1 and 2 are the balance pair, and index 3 is the slot name. `qwl` becomes `SetController`, and `cau` becomes `OnGarageSlotPurchase`. I'll update the balance comment in the success handler so it names the field.

I'm keeping this as a pure rename, not a restructure. For example, I won't fold the lock and purchasing flag into one call, even though `ConfirmPurchase` and `OnPurchaseSucceeded` always pair them. Mixing a behaviour change into a rename would make it harder to review. Every call site has to change together: the service, the answer type, the request's `ParseData`, the view and the logger. I should search the rest of the project for any other callers of these members, including reflection or serialization that may key on the old field names of `GarageAnswer`. That is probably not a concern here, because the fields are filled by hand from message indexes.

A test should pin down that behaviour is unchanged. A repeated `ConfirmPurchase` while purchasing sends nothing. After success the flag and lock are cleared, the balance comes from the answer's two balance values, and the added slot carries the answer's index and name. After failure only the purchasing flag is cleared.